The configuration rename flow calls its collaborators through names that explain nothing: a project-reference planner method called `A`, a staged-metadata helper reached through `v.A`, and apply and rollback members called `A` and `a`. Nobody can read the rename-and-rollback sequence without first tracing each call. I want these calls to say what they do, and I want the behavior of the rename and of its rollback to stay exactly as it is today.

Today the rename runs under the configuration mutation lease. It plans the address rewrite through `projectReferences.A` and the binding plan, and it builds the textual-reference mutation through `v.A` with the run console and `operation.StagedMetadataRename`. It then applies addresses, bindings and metadata in that order, calling `.A()` for the metadata, and only then applies the operation. On failure, rollback goes through `textualReferenceMutation.a`, which is passed as a delegate to `TryRollback`. The undo runs in reverse order, but the opaque names hide which step is which. I am renaming the planner method to `PlanRewriteAsync`. I am also putting the metadata step in its own `StagedMetadataMutation` class with `Create`, `Apply` and `Rollback`. Apply moves the staged field from the old name to the new one, and Rollback moves it back. When there is no stage, both do nothing, so a rename without staged metadata still completes.

The preview code in the partial class also calls `projectReferences.A` to count published references, so it has to switch to `PlanRewriteAsync` at the same time or the build breaks. `Rollback` has to stay a parameterless void method so it still works as the `TryRollback` delegate. A test should check four things. Apply removes the old field and sets the new one with the same value. Rollback does the reverse. A null stage touches nothing. A failing `operation.Apply` brings the staged field back to its old name.